Several event handlers on the main form have names that do not match what they handle. The grid's cell mouse-up handler is called Form1_MouseUp, and the two insert menu handlers share their names with the dgvInsert and dgvInsertCopy helpers they call. This makes the wiring confusing to read and maintain. Each handler should be named after the control and event it serves, and the behaviour should stay exactly the same.

Right now MCdataView.CellMouseUp is wired to Form1_MouseUp. That name suggests a form-level mouse event, but the method takes DataGridViewCellMouseEventArgs and checks for a right click on the grid. The insert menu items are wired to dgvInsert(object, EventArgs) and dgvInsertCopy(object, EventArgs). These are overloads of the DataGridView helpers they call, so dgvInsert(MCdataView) inside dgvInsert reads as if it were recursive. I am renaming them to MCdataView_CellMouseUp, insert_Click and insertCopy_Click, which follows the control_Event convention the designer already uses, as in MCdataView_CellEndEdit.

The method bodies stay untouched. The only other place that needs updating is the designer file. The CellMouseUp subscription and the Click subscriptions for insertToolStripMenuItem and insertCopyToolStripMenuItem must point at the new names, or the project will not compile. It is worth a quick search for any other references to the old names. To test, I would check that right-clicking a grid cell still opens the menu, and that 插入 and 插入复制 still insert a row and refresh the data through MCdataUpdate.